Two problems in the game's analytics. A like sent while watching another player is recorded with no information about who received it. The like should carry the liked player's id and bundle, as that player's game publishes them. Also, total time played is worked out from wall-clock dates, so a change to the device clock during a session skews it. Time played should come from the game's own running clock.

Today `LikeUsed()` takes no arguments and records an empty `LikeUsedV0`, so nothing says whose car was liked. The caller in the multiplayer time-trial code has the liked car and its `owner`. That owner's Photon custom properties probably carry the player's "ID" and "bundle", since the test sets exactly those. I'm changing `LikeUsed` to take the id and bundle and fill the event with them. A null becomes an empty string, so the event never holds a null. On the caller side, an owner with no properties, or a missing owner, has to pass nulls safely.

For time played, `SessionFinished` adds the gap between `finishTime` and `session.Time`, both from `DateTime.UtcNow.ToOADate()`, multiplied out to seconds. If the user moves the system clock mid-session, that gap can be huge or negative. I'll keep the OADate stamps, since they are the session's reported dates. For the duration, though, I'll record `Time.realtimeSinceStartup` when a session opens, in a private field next to `session`, and subtract it at finish. That clock only moves forward within a run.

Sessions never outlive the process, because the session object is in memory, so the start value stays valid. A test should check that a like during watching stores exactly one `LikeUsedV0` in the open session, with id "2000" and the game's bundle identifier. Ideally another test should check that time played tracks real elapsed time even if the wall clock jumps, though that likely needs a way to fake the clock.